The letter-wheel script in our Unity word game is hard to read. Several locals have throwaway names like temp, tempSR and clickedChild (clickedChild actually holds a Sprite, not a child). There are needless temporaries for the colour lerp and the char code. One method is wrapped in a stray extra pair of braces that does nothing. I'd like this tidied so the code says what it means and is easier to maintain. Gameplay must not change in any way: same colours, same letters appended, same vowel-balancing on the wheel.

In the per-frame update loop, each holder's sprite colour moves toward its target. The code builds a Color with new Color(), overwrites it at once with the result of Color.Lerp using colorLerbRate, and then assigns it to spriteRenderer.color. The first construction is dead, and the temporary adds nothing. Assigning the lerp result directly gives the same value. The comment about the step being per frame rather than per second stays with it. I'm not changing that behaviour here, only the shape of the code.

In the click handler, the loop over holderArray looks for the holder whose myGObject equals trans. It stores that holder's sprite in a variable named clickedChild. That name suggests a Transform or child object, but it holds a Sprite, so clickedSprite is more honest. The rename has to reach every use: the Contains and IndexOf calls on SpriteManager.instance.letterList, and the later assignment to wordArray[currentIndexOfWordArray].sprite after the loop. The default of null must survive, because the comment there relies on it. If trans matches no holder, the slot shows nothing. The localStrInt temporary that holds letterIndex + 97 can fold into the System.Convert.ToChar call. The comments about alphabetical ordering and the 'a'–'z' mapping still apply unchanged.

RefereshLetter has an extra block opened right after the method's opening brace and closed just before its end, with a blank line each side. It creates no scope that matters. Removing it changes nothing, because nothing declared inside it is shadowed or reused outside. While I'm there, tempSR becomes letterSprite, since it's a Sprite and not a SpriteRenderer. The local temp becomes spriteManager, because it is SpriteManager.instance. That local is used in many places: the hit-counting condition over indices 0, 4, 8, 14 and 20, the do/while condition that picks a non-vowel holder from Random.Range(0, 10), and each case of the switch that picks rndSprite. Every one of those must be renamed consistently, or the method won't compile.

I'm deliberately not restructuring further, even though the code suggests it. The five repeated letterList indices could become a set or helper, and the copy loop could be new List<Sprite>(letterList). Doing either would change more than naming and would widen review. The point of this pass is a mechanical, obviously behaviour-preserving cleanup. The method name RefereshLetter and SherchStart/SherchEnd are misspelled. They may be referenced elsewhere, perhaps from other scripts or Unity events, so I'll leave them until I've checked callers. Likewise tragetPosAndColor and colorLerbRate are fields, probably serialized in the Inspector, and renaming them could lose scene data.

For edge cases, nothing changes. Keeping clickedSprite at null when nothing matches preserves the empty-slot behaviour. isFound still keeps its previous value in that case. The vowel-balancing loop's termination argument depends only on the same comparisons. Because spriteManager is still captured once before the hit count, the later loops see the same instance as before.

There are no automated tests around this script as far as I know. A useful check would click a holder and assert that currentString gains the letter at index + 97, and that the word slot gets that sprite. It should also confirm that clicking a non-holder leaves the slot sprite null. For RefereshLetter, with a seeded Random, the wheel should end with at least two of the indexed vowels, the same as before. At minimum, a compile check and a quick play-through of clicking letters and refreshing the wheel should confirm parity.